The player can't be steered or made to jump during a run. The control scheme chosen in the options (tilt, touch or swipe) seems to be ignored, and so are the keyboard keys. With tilt controls, a tap to jump should also work every time, and only once per tap, no matter how the frame rate lines up with the physics rate. This matters because the game can't be played without input.

The per-physics-step method, probably FixedUpdate, resets _isControlsUsed while IsControllable holds and then calls CheckVelocity. It never calls KeyboardControl or any of the scheme methods, so _isControlsUsed stays false and no side force or jump is ever applied. I still need to check that nothing else calls them. The fix is to call KeyboardControl every step and then the one scheme that GlobalValues.GameControls selects (0 for AccelControl, 1 for TouchControlOne, 2 for SwipeControls), all before CheckVelocity so it sees the updated flag. Once AccelControl really runs, its tap-to-jump has a flaw. It looks for a touch in the Began phase inside the physics step, but that phase lasts only one rendered frame, and a frame can have no physics step, so the tap is lost. At a low frame rate the same frame could also have several steps.

Instead I latch the tap in a new Update and clear the flag at the end of the physics method, outside the IsControllable block. That way a tap counts for exactly one step, and a tap made while the player has no control doesn't jump later. I keep the single-touch condition. Tests should check that a tap in a frame with no physics step still jumps once, that several steps in one frame don't jump twice, and that each GameControls value routes to the right scheme.